The data-access layer has small redundancies that make it harder to read. These include a stray doubled semicolon after error logging, `ToString()` calls on values that are already strings, and a `long.Parse(x.ToString())` round-trip when building an id list. Clean these up without changing what SQL is produced or what gets logged.

In this file the catch block after one query logs through `ErrorRecord.InsertError` and ends with an empty extra statement `; ;`. Another catch block passes `strSql.ToString()`, where `strSql` is probably a plain string in that method, judging by the sibling DAL files that do the same thing. The `Num_iid` list loop converts `ct.num_iid` to a string, parses it as a long, and concatenates the result back into a string. If `num_iid` is already numeric, which is likely, concatenating it directly gives the same text. The one difference is that the parse currently throws on non-numeric input, and I should confirm its type before dropping it.

I need to be careful not to strip `ToString()` where `strSql` is a `StringBuilder`. The first catch keeps its call for that reason, so only the doubled semicolon goes there. The same pattern is to be fixed in the other DAL files, including collapsing `"null" + ","` into `"null,"`. A test could compare the generated SQL for a small commodity list before and after.